The background crossfade that runs when a level starts uses a literal 2.0 seconds, written separately in the place that starts the fade and the place that computes its alpha. That value should have a single definition, so the fade length cannot fall out of step and can be tuned in one spot.

When the background changes, this code sets m_fBackgroundTrans to 2.0f. Each update then lowers it by the elapsed time and clamps it at zero. The alpha byte bGrad is 255 * (m_fBackgroundTrans / 2.0f), and it feeds m_cTransition2, while m_cTransition1 gets the complement. The starting value and the divisor have to match. If someone edits one and not the other, the ratio goes above 1 and the byte cast overflows, or the fade never reaches full opacity. I want both to use the named STARTINGLEVELTIME. The other screen class already makes the same switch, so the two stay consistent.

I am choosing a shared constant over a local field because both classes run the same fade. Where STARTINGLEVELTIME is declared, and that its value stays 2.0, still needs checking. Behaviour should not change. A test should pin down that bGrad is 255 at the start and 0 once the timer hits zero.